The Twitter feed methods in the NextStop API client accept a `limit` argument (default 10), but the server never receives it, so callers can't control how many tweets come back. Both the by-handle lookup and the region-based feed should pass the requested limit to the server.

`GetTweetsByHandle` builds its URL from `baseUrl` plus `PrefixTwitter + "/byHandle/" + twitterHandle`. It adds the identifier header and analytics, then calls `GetJsonAsync<TwitterViewModel>()`. Its `limit` parameter goes unused, and the doc comment even says so. The region-based method further down has the same flaw: it sets `region` as a query parameter, with `NullValueHandling.Remove`, but never sends its `limit`. Both methods silently ignore a value callers think they are controlling.

The fix is to add `SetQueryParam("limit", limit)` to both chains and to drop "limit is not sent" from the comment. `limit` is a non-null int, so no null handling is needed. The region query parameter stays as it is. I should check that the backend honours `limit` on both endpoints, and whether callers pass values that only worked because they were ignored. A test should assert that the outgoing request URL contains `limit` with the given value, and with the default of 10 when none is passed, for both methods.